Getting the next receipt stock number fails outright when any ReceiptStockNo in the financial year is text that looks numeric but is not a whole number, such as "1.5" or "1e3", or is too large for INT. Such rows should count as non-numeric so numbering still returns a suggestion.

GetNextReceiptStockNo takes the MAX over ReceiptStockNo, using ISNUMERIC to decide which values to CONVERT to INT. ISNUMERIC accepts decimals, exponents and some symbols that CONVERT(INT) rejects, so one odd row makes the whole query error. A long all-digit value also overflows INT. I'll count a value only when it is non-empty and contains nothing but digits (NOT LIKE N'%[^0-9]%'), and convert to BIGINT. The non-empty check matters because an empty string passes the digits-only pattern. Everything else still counts as 0, and an empty year still yields 1. Values with signs or surrounding spaces, which ISNUMERIC probably allowed, now count as 0. A digit string longer than BIGINT can hold would still overflow.

The same ISNUMERIC/CONVERT(INT) pattern appears in the order stock, transfer, exit and esghat numbering, and all of these change the same way. I'll also drop the comment that warned about the CONVERT failure, since it no longer applies. Tests should seed a year with "1.5", "1e3", "", "A12", "9" and a digit value too large for INT, and check that the result is the largest plain digit value plus one.